The simulation runner raises its progress, engine, probe, preview and completion events on its worker thread. The form has to react to these by updating its controls, but controls may only be touched from the UI thread. The form should display runner progress, the engine description, probe samples, preview frames and the final result correctly and without cross-thread errors. Updates must be tied to the specific run that produced them.

The runner reports progress, engine readiness, probe updates, preview frames and completion as events. The comment I'm writing down holds that they are raised on the worker thread. Handling any of them directly would touch WinForms controls off the UI thread. So each handler only marshals: it hands a lambda to PostToUi, which calls the matching Show method or OnSimulationFinished on the UI thread. I'm not building a single generic dispatcher, because the typed payloads (ProbeUpdate, Bitmap, SimulationResult) read more clearly as separate small handlers.

Posted work can run late, after the user has stopped or restarted the simulation. For that reason each handler reads _runner into a local at the moment the event fires, and passes that runner along. The UI-side methods can then compare it with the current _runner and drop work from a stale run. I still need to check that every Show method does that comparison. I also need to check the handlers are actually wired to the runner's events, and that a dropped preview Bitmap is disposed. A test should raise events from a background thread, swap runners in between, and confirm that late updates from the old run are ignored.